When the receive thread is shut down and doesn't finish within the timeout, it is aborted, but the answer buffer is then freed at once, even if the aborted thread may still be running and using that memory. The buffer should be freed only once the thread has really ended.

Right now the close path sets m_CloseRecvThread and waits on m_RecvThread.Join(5000). If that times out it calls Abort() and goes on at once: it nulls the thread and the event, then calls Marshal.FreeCoTaskMem on m_chAnswer whenever it is non-null. The comment says the buffer is freed only after the thread has ended, but Abort() only asks for termination. The thread can still be inside native or unmanaged code touching m_chAnswer when the memory is released. That is a use-after-free.

I'll track whether the thread is known to have ended. It starts as true for the normal Join path. After Abort() I join again with the same 5000 ms limit and keep that result. The free then also needs the thread to have ended. If it hasn't, I leak the buffer on purpose, since a small leak is better than freeing memory that is still in use. If Join or Abort throws, the catch swallows it. If Abort() throws, ended stays false and the buffer is not freed. A test should check that the buffer is freed after a clean join and is not freed when a stuck thread outlives both waits.